Building a window's operation handler table now means passing the overlay, visual state influencer, notification panel and slide control as separate arguments. The caller has to pull each piece out of the overlay and keep them matched to one another. The table should instead be built from the window's command container and its overlay user interface as a single unit, so that each handler acts on that window's interface.

Today IUIOperationHandlerConfigurationFactory.Create takes the UIHandler, the command container, and then four loose overlay pieces: IOverlay, IVisualStateInfluencer, NotificationPanel and SlideInterfaceControl. Each handler gets only the piece it needs. The collision box handler gets the UIHandler itself. The cost is that whoever calls Create has to fetch all those pieces and pass them in consistently. The per-window scope now builds an overlay user interface beside the UIHandler and hands it in through Load. So I replace the four parameters with one IOverlayUserInterface. The floating handler still reads Overlay and VisualStateInfluencer from it. The notification, collision box, window, keyshape, position and insertion-position handlers take the user interface directly. Native paste keeps the UIHandler.

Beyond this interface, the implementing factory, UIHandler.Load, and those handlers' constructors all have to change. The doc comment should now mention the command container and the overlay. A test should check that Create registers a handler for every operation type. It should also check that those handlers act on the user interface that was passed in, and that sending an operation before Load still fails.